A filter-watch request that covers scrips from several exchange segments gives back the wrong answer. Only the matches from the last segment queried come back, and the matches from earlier segments are lost. Each returned record also carries the token under tag 1 and the segment under tag 7, which is the reverse of what clients read. Open and low come back in raw engine units, while high, close and LTP are proper prices. Clients need one reply that lists every matching scrip across all requested segments, with the fields tagged correctly and all prices on the same scale.

The request path loops over the segments in the request and sends one engine request per segment. Each time round the loop it assigns the parsed result to ParsedResponse, so every segment overwrites the one before it. Changing the assignment to a concatenation keeps all the segments. Each parsed record probably ends with a '$' separator, so the combined string should still split cleanly; I need to check that ParseResponse always ends a record that way. If no segment matches, the reply should simply be empty. In C# a null string concatenated with "" gives "", so even a null start value is harmless.

In the per-scrip formatter, the token and segment values are written under each other's tags. I'll swap them so that 1= carries nExchangeSegment and 7= carries nToken. Open and low are appended as raw integers, while high, close and LTP already go out as scaled doubles. Dividing nOpen and nLow by nPriceDivisor as doubles puts all the prices on the same scale. Collecting records in a list would also work, but string concatenation is the smallest change and keeps the return type.

For the test, I'll build one request with one scrip each from segments 1, 2 and 8, and two conditions: LTP above 1500 and LTP above the previous close. It should assert that exactly the segment-2 and segment-8 records come back, in segment order, with the tags and scaled prices exact. It should compare each record only up to "9=", so that the quantity and time fields don't make it brittle. A second request that matches nothing should produce an empty string.